In the material fabricator's StartProcessing, the float-menu options are collected in a variable named only `list`. The other StartProcessing menus are being brought into line. This one should read the same way: the collection's name should say what it holds. The menu's behaviour must not change.

StartProcessing walks every PrintDef in DefDatabase, ordered by def.order. For each one it builds a FloatMenuOption, sets Disabled from a local flag and appends it to a local `list`. If that collection is non-empty, it opens a FloatMenu on the WindowStack. The name `list` only says what type the variable is, not what it holds. The same block is being renamed to `options` in the food apparatus, the charging station and the advanced fabricator, so this file should follow to keep the copies matching.

I'm only renaming. Pulling the shared menu-building into the base class is tempting, since the loops look nearly identical. But they differ in their def type and in how they set disabled, so that refactor is a separate job. There is nothing new to test: the order, the disabled state and the empty-menu guard stay as they are. A compile check and opening the menu once should be enough.